The VUSER elements grid in the settings view identifies its columns in two inconsistent ways. Some code uses bare name strings such as "ColStateOn", "ColPosX" and "ColStateOff", and other code uses raw indices such as 1, 2, 3 and 4. The page radio state also relies on those same strings. If one spelling drifts or the column order changes, selection, position updates and on/off name edits can silently stop working. Every place should refer to the columns and states one consistent way, with no change in behaviour.

Right now the setup code adds the grid columns in a fixed order with literal names: item, state off, state on, X, Y. It then tweaks them through the indices 0, 3 and 4. It also gives the ON/OFF radio buttons the same names as the state columns, probably so that a checked handler can copy the sender's name into `Page.RadioState`. Other code repeats these strings and numbers: the page defaults, the reset path, the picture-box choice, the position write-back, the cell-edit handler that checks `y == 2` and `y == 1`, and the icon sorting. Nothing ties the names to the indices, so a typo or a reordered column breaks only at runtime.

I want one home for these names and positions. The `Element` model is the natural place, because `Page` and the views already reference it. I'll put the column names there as `ColItem`, `ColStateOff`, `ColStateOn`, `ColPosX` and `ColPosY`, plus matching index constants, and switch every user over to them. I'll keep the name-based lookups where the code already uses names, and use the index constants only where code indexes by position. Rewriting all lookups to one style is a larger behavioural change, and I don't want that here. The index constant I use for column 0 is `IndexInternID`, and it is unclear whether that name really describes the item column. Its value still needs to be 0.

The main risk is the values. `RadioState` may be persisted, so `ColStateOff` and `ColStateOn` must keep exactly the old string values. The index constants must match the order of the `Columns.Add` calls: off at 1, on at 2, X at 3 and Y at 4. A test should pin down the column names and indices after setup. It should also confirm that the default `RadioState` equals the off name, and that editing the on and off cells updates the right element name.